Exporting a view to CSV or TSV gives broken files in two cases. If a grid column that is not exported (for example a hidden first column) comes before the exported ones, the data rows probably start with an extra separator and no longer line up under the header. And a value that contains a double quote, such as a title like Monitor 24", is written without escaping, so it splits into extra fields. Exported files should open cleanly in a spreadsheet: every row matches the header, and each value stays one field.

The export in the BLL walks the columns of each row. For every column that belongs in the export it puts a comma or tab before the value unless it is the first one, then writes the value in double quotes, masking anything whose name contains "password" as "*****". The counter that decides "is this the first one" is intData. Today it is incremented outside the block that writes the value, so it probably counts every column, including those not in the export list. When the first column is hidden, the first exported value already sees intData as non-zero and gets a leading separator. The row then has one more field than the header. The value is also wrapped in quotes as it is, so an embedded quote ends the field early.

The fix for the first problem is to increment intData only where a value is actually appended, right after the append. Then the counter means "values written so far", which is what the separator test needs. I do not want to recompute positions from the column list or trim a leading separator afterwards. Either would hide the real mismatch between the counter and what was written. For quoting, doubling each " inside the value is the standard CSV rule, and since the value is already always wrapped in quotes, that is all it needs. I apply the replace to the result of the password check, so masked values are unaffected. The TSV branch shares the same code, so it gets the same escaping.

For tests I want to drive it the way the Export dialog does. That means a helper that calls View_Export with a View (its table, visible fields, a search field), a search term, the list of shown columns as ExportColumbValuePair tag/value pairs, and the type. The helper then downloads the result from Handlers/output.ashx using the returned id. Searching on a unique value keeps the output to exactly the header plus one row, so I can compare whole lines after splitting on line breaks.

The first test hides Entity_Surname as the first visible field and exports forename and town. The CSV output must be exactly "Forename,Town" followed by the quoted Ann and Leeds row, and the TSV output the same with tabs. The second test adds an asset whose title ends in a quote and exports title and stock. It expects the title with its quote doubled, inside one quoted field, next to the stock value "10".